The Stripe page writes the raw Stripe OAuth token into its HTML, where the "Connect with Stripe" link uses it as the state value. That token should stay on the server. The connect flow still has to tell which user started it, and the Stripe callback must still turn away a state it did not issue. Separately, deleting an external account is done with a GET request, and it removes any non-primary account without checking whose it is. Deleting should need a POST and should only affect the logged-in user's own accounts.

Today the Index action puts `_service.GetStripeOAuthToken()` straight into `ViewBag.stripe_oauth_secret`. The view joins it to the user id with the "|||" separator to build the state Stripe sends back. On callback, `ConnectAccount` splits the state and checks the first part against the same token. So the page carries the server's token in plain view, and the token on its own proves nothing about which user started the flow.

I want the state to carry a value built from the token, not the token itself. That value should be tied to the user id. My choice is an HMAC-SHA256 of the user id, keyed with the OAuth token and hex-encoded, in a small private helper `OAuthState`. Index sends `OAuthState(logged_user_id.ToString())`. The callback computes `OAuthState(logged_user_id)` from the id in the second part and compares that. This keeps the existing "|||" format and the view markup as they are. I also considered storing a per-request nonce in the session, but that needs storage and expiry handling that the current code has no place for. A keyed hash needs nothing stored, and the token never leaves the server. One edge case: if `GetStripeOAuthToken()` returns null, I fall back to an empty key rather than throwing. The user id string must also be formatted the same way on both sides. Index uses `ToString()` on the id, and the callback uses the raw string from the state, so those should agree for plain integer ids. `Convert.ToHexString` needs a recent enough runtime, which I still need to confirm for this project.

For deletion, `DeleteExternalAccountAPI` is bound with `HttpGet`, and its only guard is `account.Type != Account.PRIMARY`. I am switching it to `HttpPost`. I am also adding the condition that `account.UserId` equals `GetUserIdFromIdentity()`, so another user's account id falls through to the existing not-OK branch. The doc comment should say POST too, and the state parameter's comment should describe the signed user id.

Changing the verb breaks the front end. The `.js-delete-account` click handler calls `$.ajax` with only a url, which defaults to GET. It needs `method: "POST"` added in the Stripe view. Any other callers of that route probably need a look as well.

Tests should check several things. A state built by Index must pass the callback. A state whose user id is changed but whose hash is kept must get the "bad token" redirect, and so must a state carrying the raw token. The rendered page must no longer contain the raw token. For deletion, a GET to the route should no longer reach the action. A POST for another user's non-primary account must not delete it. A POST for the user's own non-primary account must still delete it and report OK.